The stock test for production currently checks the production form and the final database totals, but nothing checks what the stock-by-date view reports for a past day. We want the test to confirm that, after today's production, viewing stock as of the end of yesterday still shows the earlier state: 10 kg of flour and no bread. Without this, a historical report could quietly show today's movements.

The test already runs a production flow inside a UI block. It confirms the detail form shows 3 finished loaves and 2 units of raw material per loaf in the recipe line. After the block it queries the Stock table sums for PN 2 and PN 1 on branch 1. What it never exercises is fStockViewByDate, the screen that rebuilds stock as of a chosen date. That screen is exactly where date filtering on movements could go wrong, for example by including today's production in yesterday's figures.

I will open the view inside the same UI block, while the form infrastructure is live, and set dpStartDate to one day back. Clicking btSearch must show no message boxes. I will then read dtG01 into a name-to-NumStock1 dictionary rather than relying on row order. Flour should be 10. Bread might not appear at all when its stock is zero, so I treat a missing row as 0 instead of asserting that the row exists. I am assuming the view uses Name and NumStock1 columns and a pre-production balance of 10 kg of flour; both are worth confirming against the fixture.